The variable holding the return value of the config table update is called `failureCode`, yet 1 means success and 0 means failure. A comment even admits the name says the opposite. The name should match its meaning so nobody misreads the return value.

Right now the method calls SendConfigTableUpdateToInstrument and maps its boolean result to 1 for success or 0 for failure. It stores that in `failureCode`, shows a message box when the value is 0, and returns it. The comment above warns that the name is the reverse of what it means. That is a trap: a reader, or someone editing the `== 0` check, can easily flip the logic. The cause is only the name, since the behaviour is correct.

I could invert the values to fit the name, but that would change what the method returns to its caller. Whatever consumes that code probably relies on 1 meaning success, so renaming to `resultCode` is the behaviour-preserving fix. I'll rename all three uses and trim the comment so it just states the convention. A test, if any, should pin down that success still returns 1 and failure returns 0 with the message shown.